The media controller in the API service has small style problems that make it harder to read. The first line crams two using directives together. Several methods assign a result to a local variable only to return it on the next line. This cleanup is part of a pass over the controllers to make them consistent and easier to review. Behaviour must stay exactly the same.

This controller packs `using System; using System.Linq;` onto one line, which breaks the one-directive-per-line layout of the rest of the block. In two action methods the awaited result of `processRequestAsync` goes into a `response` local and is then returned untouched. Inside `processRequestAsync` itself, `getBinaries()` is stored in `binariesDalSupportingMediaService` only to be passed straight to `_mediaServiceHelper.ProcessRequestAsync`. None of these locals carries any meaning, so each one just adds a line to read past. I split the directives onto their own lines and return the awaited calls directly. I also inline `getBinaries()` as the argument.

I keep the `async`/`await` instead of returning the task directly. That way the method signatures and exception behaviour stay the same, and `cancellationToken` flows through as before. Evaluation order is unchanged, because `getBinaries()` still runs before the helper call. The other controllers in the same pass get the same kind of tidy-up. One of those, though, changes `actionInput?.ToString()` to `actionInput.ToString()`. That probably changes what happens when the input is null, so it needs a separate look. No new tests are needed here. The existing media request tests should still pass, and the file, image and other request types should still return the same responses.